The test harness's player scene can only be loaded as a fixed set of objects. Level tests need that same Game scene, with a ship driven by the keyboard, plus their own level objects: wave banks, backdrops, game over panel, generator. Without reuse, each test helper would have to duplicate the player setup, and the two copies would drift apart.

Right now the player scene's load method sets the game parameters, runs a frame, registers "Game" with Build alone, loads it, then finds the PlayerScript and ScoreScript, creates the UnityInputDevice over a PlayerKeyboardProfile, and steps a frame so the ship has started. All of this sits in one method, so nothing can add objects to the scene or reuse the driving half. A level helper needs to boot on its own save, set other parameters and add its own level objects. That means registration and driving have to be split apart.

I'll move registration into a public Register that takes an optional Action. It runs Build first and then the extra work, so level objects can rely on the player's camera and prefabs already existing. The find-and-drive steps become a public Drive, and the existing load calls Register(), loads the scene, then calls Drive(), so its behaviour stays the same. I'm keeping the extra work as a callback rather than making Build public, because the scene factory is one closure that Engine.RegisterScene holds. Effect also becomes public so the level helper can make its hyperspace effects. The level tests should check that a wave enemy spawns and that the ship is keyboard-controllable in the combined scene.